Several method, field and parameter names in the results screens are misspelled: updateReferencRanges, MakeRefferenceRange, m_PreviousRsults, inableFGResultsEvents and the visable_ parameter. This makes the code harder to read and search, since a search for "Reference" or "enable" misses them. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

This is a pure rename. The results forms call updateReferencRanges in several overloads, including one that takes a ResultInfo plus patient, sample and CresultsDto and returns a ReferenceRangeView, and one that takes a grid row index. I rename both to updateReferenceRanges. I also rename MakeRefferenceRange to MakeReferenceRange, m_PreviousRsults to m_PreviousResults, inableFGResultsEvents to enableFGResultsEvents, and the fillfgResult parameter visable_ to visible_. Because these are private members used across several partial-class files of the same forms, every declaration and call site has to change together or the build breaks. The compiler will flag any call I miss, but only within the files that compile.

A search-and-replace across the solution is probably enough. I still need to check designer files and any reflection or string-based references to these names, because the compiler won't catch those. I'm deliberately not touching logic. For example, enableFGResultsEvents attaches a BeforeEdit handler that the disable path doesn't detach, and that stays as it is. No new tests are needed beyond a clean build and the existing behaviour of range, flag and previous-result display staying the same.